System settings let an admin set a time limit on a work order at a given station type: add it, then list the limits for an area and station type. Nothing checks that this round trip works, so a limit could be saved and never listed, or listed under the wrong filter, without anyone noticing. It needs coverage.

The sysSetting tests cover things like the net scanner lookup, but not the work-order time-limit pair, addWoController and getWoControllerList. The add probably checks that the work order exists and belongs to the area, and that the station type is a known process. So the test should not mock that. It should seed a real open order in wo_mfg (area "ss-Q", status 'O') and an active process "ssQ" in df_processes. I use the same "ss-" prefix as the other tests in this class so the rows do not collide with other data. The request fields have to match what the endpoint binds, including the unclear spelling WorkerOrder, plus Relation ">", Time 2, Uom and IsOk.

The test pins down two things. First, the add returns status 1; if it fails, the assert message carries the response text, so the error is easy to read. Second, listing with the same AreaCode and WksCode returns exactly one row, and its workorder is "ss-QWO". Assert.Single guards against duplicate inserts and against a filter that leaks rows from other areas or station types.